Enemy bullets fail to hurt the player while they stand on the level's entrance tile, so the start of every encounter is a safe spot. Shots aimed there should land and deal damage just as they do anywhere else on the floor.

Right now the entrance's closing-door trigger, a BoxCollider of size 4 by 2 by 4 with isTrigger set, goes straight onto the entrance tile's own GameObject. That tile sits on the Ground layer, so the trigger sits on Ground too. Anything that casts against ground, probably including the projectile manager's bullet checks, hits that box before it reaches the player. A bullet fired at someone on the entrance tile ends on the invisible door volume. The exit's trigger avoids this by living off the Ground layer. I'll follow that pattern and put the entrance collider on its own child object, made with the existing Child helper, instead of changing layer masks in the casting code. I still need to confirm that Child gives the new object a non-Ground layer and keeps the trigger centred on the tile, so the door-closing behaviour that starts the waves does not change.

A test should start a run, check the player stands within about a unit of the EntranceBlocker, fire a FastProjectile at them from the exit side, and assert that health drops by exactly the bullet's damage. Once players can actually take hits near the entrance, the Play helpers that clear encounters and walk to the boss have to stop waiting when the player dies. They also have to wait for the next LevelEntered event, because one encounter can follow another inside the same Level object.